When the sorting code runs a trial mount and then clears the temporary marks, every mount point's tool constraint goes back to "Any". That includes points that are committed as in use. Those points then lose the constraint they were mounted with, and later placement checks may treat them wrongly. Clearing temporary state should leave committed points with their original constraint.

Right now a mount point keeps a single ToolConstraint that the committed and temporary states share. SetInUse writes the constraint, SetTempInUse overwrites it during a trial, and ClearTemp sets it to ToolMountConstraint.Any without looking at anything else. A committed point that was mounted with a specific constraint, and that a trial touched, comes out of ClearMountPointsTemps reporting Any. The comment near that call even warns that the committed constraint may already have been changed. The cause is that nothing stores what the committed state asked for, so ClearTemp cannot put it back.

I could split ToolConstraint into separate committed and temporary properties. But callers read one ToolConstraint, probably in several places, and that needs a look before any such change. Keeping that one property means I don't have to change them. Instead I keep a private _inUseConstraint, set together with ToolConstraint in SetInUse. In ClearTemp I restore it when InUse is true and fall back to Any otherwise. The docs on ToolConstraint and the comment at ClearMountPointsTemps need rewording to match. Clear should probably also reset the saved value; I'll check it. A test should mount a point with a non-Any constraint, temp-mark it with a different one, call ClearTemp, and assert the original comes back. It should also check that an unused point still returns to Any.